The test suite still plants its own reference data, such as approval-profile users, ramos and general parameters, instead of using what the seed database already provides. The approval-queue tests should rely on the seed's own JEFE DE SUSCRIPCIÓN user in ramo 942, so that they exercise the real hierarchy and stop adding and deleting rows for a made-up user around every test.

Right now the approval tests' constructor inserts a row into SOL_SEGURO_PERFILES_APROBACION_USUARIOS that gives `jefe_e12` perfilId 2, and Dispose deletes it again. The class summary describes that user as the JEFE DE SUSCRIPCIÓN from 100.000 in ramo 942. The revocation test then builds the jefe's queue with `Cola("jefe_e12")`. This duplicates data that now belongs in the seed, where the jefe user is probably called `jefe`. Inserting with INSERT IGNORE and deleting by username could also wipe a row the seed really owns if the names collided. I'll drop both statements. The constructor and Dispose then only call `Anexos.Preparar` and `Anexos.Limpiar` for the ramo. I'll point the queue at "jefe" and fix the summary to match.

I still need to confirm that the seed assigns `jefe` to the same profile in company POR, with the 100.000 threshold, for ramo 942. If it doesn't, the 200000 policy won't land in the jefe's queue, and the revocation flow won't behave as the tests expect. The same clean-up runs through other suites: the floating-liquidation tests stop inserting ramo 1 and parameter 22. The tests should still pin down that the suscriptor's revoke on an unapproved policy gives "La póliza todavia no ha sido aprobada", and that the jefe can act on the same policy.